The ladder-diagram drawing code contains local and static names that do not say what they hold. The smaller address font is called FAddr2, as if it were just a second copy of FAddr. In the box-drawing branch, the flag that tells counters apart from timers is called isCtu2. Anyone reading the painter has to work out what these names mean before they can trust the code. Give them names that describe their purpose, so the rendering code reads plainly. What is drawn, and how it looks, must stay exactly as it is now.

The painter declares a set of static fonts: FTitle, FChip, FAddr, and one called FAddr2, which is a 7.5-point regular face. FAddr is the 9-point address font, so FAddr2 is simply its smaller sibling. The smaller one is used in two places. One is the compare-box text, where two operands sit around a normalized operator. The other is the math-box text, which shows either a move form or an expression of two operands with a math operator. In the box branch, a local named isCtu2 holds LsTypes.IsCounter(o.T). That flag decides whether the subtitle shows the counter preset, with o.P falling back to 1, or the timer period, with o.P falling back to 1000.

Nothing here is broken. The problem is that the names hide their meaning. "2" in FAddr2 suggests a version or a duplicate rather than a size. isCtu2 suggests a check for one particular counter type, yet the call behind it is the general IsCounter test. A reader could easily assume a CTD or CTUD box takes the timer path, when in fact IsCounter makes the decision. Renaming to FAddrSmall and isCounter makes each name match what it does.

I could leave the font alone and just add a comment, or fold the small font into FAddr with a size parameter. A comment would drift out of date. Changing how fonts are built would risk altering the rendering, which is out of scope. A pure rename keeps the font's face, size, style and unit the same. It also leaves every rectangle, brush and format argument untouched, so the output is pixel-identical. The same kind of cleanup fits the nearby code I'm touching in related files: the IfStmt variable sbrain, which is an unclear name, becomes store; ocount becomes outputCount; os becomes outputIndex. Each of those is local and only touches how the code reads.

FAddr2 is private static, so the rename cannot reach outside this class. Still, I should search the file for any other use of FAddr2 beyond the two DrawString calls, because a missed one would stop the build. isCtu2 is scoped to a single block, so its two uses are all there is. For the renames in the other files, I need to make sure every use of the old names is updated. That includes the OutKey and EmitOutput arguments and the loop increment, so the same values still flow through.

Since behaviour is unchanged, the main check is that the code compiles. Beyond that, a rendering comparison of a rung with a compare box, a math box, a counter box and a timer box should give identical images. It should also show counter subtitles using the preset fallback of 1 and timer subtitles using the 1000 fallback, exactly as before.